Several test classes each keep their own copy of the same helpers. One reads the open message box names. The other loads userdata.json from a run's folder, edits it as JSON and writes it back. Some tests even inline the load-edit-write steps. The duplicates can drift apart and make tests longer to read. The test suite should have one shared way to do each of these, used everywhere.

Right now the main menu tests define a private static Boxes() and an EditSave(folder, edit) that reads userdata.json under the folder, parses it with JObject, applies the edit and writes it back. Yet the test that seeds "Ann" at level 5 still does the same steps inline instead of calling it. Another test class has its own identical Boxes(). A helper that reopens a run with an edited save repeats the file handling, and a daily-mission test hand-edits LastStartGameTime the same way. Every copy builds the path with Path.Combine(folder, "userdata.json") and serializes with save.ToString(), so the behaviour is identical. That is what makes merging them safe.

HostRun is the natural home, since it already owns Folder and SaveFile and every test already uses it. I'll make Boxes and EditSave public static there. That means HostRun needs System.Linq and Newtonsoft.Json.Linq. EditSave stays keyed on a folder string and not on an instance. Callers edit after the run is disposed, so the folder has to outlive it. In the test classes, `using static Game.Tests.HostRun` lets the existing Boxes() and EditSave calls compile unchanged. Other call sites can call HostRun.EditSave directly. The menu test's inline edit becomes an EditSave lambda. No test's assertions change. The existing tests passing unchanged is the check that the shared helpers behave like the copies they replace.